Several test names in the tree-job tests start with prefixes like "J2_" and "J9_". These codes are unclear to anyone reading a test report and mean nothing on their own. Each name should describe only the behaviour it checks, so a failing test explains itself. The tests themselves should not change.

In TreeJobTests, the [Fact] methods carry leading tags such as J2_ on the saved-tree round-trip test and J9_ on the tree-edit tests. Examples are J9_tree_edits_move_folders_and_files and J9_names_and_moves_the_tree_does_not_allow_are_refused. The rest of each name already reads as a sentence about behaviour. The prefix adds nothing a reader can use, and what it refers to is unclear. It also groups tests by a label rather than by what they check. My fix is to drop the prefix and capitalise the first remaining word, so the names become Saved_tree_and_views_read_back_the_same, Tree_edits_move_folders_and_files, and so on. I am not inventing new wording, because the existing descriptions are already accurate, and renaming more widely would make the history harder to follow for no gain.

Only the method names change. The bodies, the TestDatabase setup and the [Fact] attributes stay as they are, so behaviour and coverage are the same. Other test classes probably use the same kind of prefixes, and those still need a look so the naming stays consistent across the suite. Any test filters, scripts or notes that select tests by these old names would also break and should be checked. No new test is needed. The existing ones should still be discovered and pass under their new names.